When player data is loaded more than once in the same process, the sword list keeps the entries from the earlier load, so sword state can be duplicated or wrong, and what gets saved can be wrong too. Each load should produce exactly the stored swords, without an outside reset.

Right now the host's static reset in Game uses reflection to replace csPlayerData's private static SwordInfoList with a new empty list. It does this because the csPlayerData loader appends one SwordInfo per '#'-separated entry of the "SwordInfo" pref and never empties the list first. That reset is fragile: it depends on a private field name, it needs System.Reflection, and it only covers code paths that run through Game. Any other caller that loads player data twice, tests included, still gets duplicated entries.

The better fix is in the owner of the list: the loader should call SwordInfoList.Clear() before parsing, so a load is idempotent. Then the reflection line and its using directive can go. A test should load the data, change a hand with SetRightHandSword, and assert that PlayerPrefs.txt holds one exact SwordInfo line with five entries and no duplicates.